In the expression evaluator, the power operator does nothing. Its case and the power-assignment case are both empty. An expression that raises one number to another, or that uses the power-assign form on a variable, therefore gives a wrong result with no error reported. Power should evaluate like the other arithmetic operators. The error logging in this file should also match how the rest of the project refers to the debugging log.

In the binary-operator evaluation, the switch on OperatorType has a Power case that just breaks. Nothing is assigned, so doubleResult keeps whatever value it held before. That is probably its initial default, which makes "a ^ b" quietly evaluate to a constant. The compound-assignment switch has the same gap for PowEq: newValue is left as the right-hand operand instead of combining with oldValue. The fix is to compute Math.Pow(lhs.NumValue, rhs.NumValue) in the first case and Math.Pow(oldValue, newValue) in the second, the same way the neighbouring cases fill in their results. I am not writing a custom integer power. Math.Pow covers fractional and negative exponents, and it already produces NaN or Infinity for cases like a negative base with a fractional exponent, or zero to a negative power. I leave those values as they are and do not throw.

While I am in the file, I am changing the three WriteError calls in the evaluate-expression catch blocks to use Debugging.LogTrace instead of the fully qualified CommonInterfaces.Debugging.LogTrace. That matches how other files refer to it. It needs a check that the Debugging namespace resolves here. Tests should pin down 2^3 = 8, a fractional exponent, PowEq on an existing value, and operand order, so that 2^3 and 3^2 give different results.